The test code carries clutter: a timer test stores the current time in a one-use local before comparing it with the displayed digits, and the reporting tests still define a private-field reflection helper that probably nothing uses now. The tests should read more directly, with no change in what they check.

In the timer test, after Gui.Pump(1200) and the PictureSet checks, the code stores DateTime.Now in a local called now. It uses that local only once, to format "HH:mm" and compare it with the Text of Digits1 on the second form. The local holds nothing that is reused, so I am folding DateTime.Now straight into the Assert.Equal. The time is still read at the same point, after the pump and just before the digits are compared, so the assertion checks the same thing. The Digits2 pattern check and the later designer-OK part stay as they are.

Alongside this I am removing the generic Field<T> helper from ReportingTests, which reads a non-public instance field by reflection. I still need to confirm that no test in the project calls ReportingTests.Field. If one does, it needs its own access or the helper has to stay. Once the helper is gone, the BindingFlags reference may leave a using directive unused in that file, which also needs a look. No new test is needed, since both edits only tidy existing tests. The existing tests passing unchanged is the check.